When an invoice line is saved on a machine whose regional settings use a comma as the decimal separator, such as German, fractional values like a quantity of 2.5 or a tax percent of 9.5 are not stored correctly. The line is mangled or the insert fails. Invoice line history must keep the exact fractional values whatever the operating system's culture is.

The test puts the failure in `FactorBodyRec.Insert(conString)` by running that call with the thread culture set to de-DE. That points to the insert probably building its SQL text by turning doubles such as `FactorBody_quantity` and `FactorBody_afPercent` into strings with the current culture. That yields "2,5", which SQL reads as two separate values, or as a whole number followed by a stray token. I still need to check how the statement is put together. The fix belongs where the numbers are written into the statement. The best option is to pass them as typed parameters so no text formatting happens at all. If the surrounding code is too tied to string building for that, formatting with the invariant culture also works. Changing the thread culture globally at startup would only hide the problem. The other generated record classes that concatenate numeric fields probably have the same weakness and need a look too.

The test clears factorBodyRec and fills a record with header code 905. It switches the thread to de-DE just around the insert and restores the original culture in a finally block so other tests are not affected. It then reads the row back and checks that quantity is exactly 2.5 and afPercent is exactly 9.5. Having two fractional columns in one insert catches both a failed statement and silently shifted values.